The command properties in this chat view model (LiveChatCommand, ChatHistoryCommand, AppNotificationsCommand, EditCommand, ViewAllCommand, MediaImageCommand) each guard their setter with an equality check that casts both arguments to object explicitly. The casts add noise and make the setters harder to read than the other chat view models being tidied alongside. I want these setters cleaned up to match, with behaviour unchanged: same early return on equal values, same property-changed notification otherwise.

Each of these setters calls Object.Equals with both the backing field and the incoming value cast to object before deciding whether to return early. Command is a reference type, so it converts implicitly to object. The static Object.Equals(object, object) overload is already chosen without the casts, and it handles nulls the same way. Removing the casts therefore changes nothing at runtime. The setter still returns when the field and value are equal, and otherwise it assigns the field and raises the notification that follows. I am not switching to a bare Equals call or ReferenceEquals here. The goal is to reduce noise, and any other choice could subtly alter semantics if Command overrides Equals. Keeping the same static method keeps the change purely cosmetic.

The sibling chat view models are getting the same treatment for SendCommand and BackCommand, along with renamed backing fields and removed temporaries, so this file should follow the same style. No callers or bindings depend on how the comparison is spelled, so nothing else needs to change. A test, if one is wanted, should pin down three things: setting a property to its current Command raises no PropertyChanged, setting it to a new instance raises it once, and assigning null to a null field is a no-op.